In the graphic EQ curve drawing, the index that picks which row of the curve table to use is named `fobT`, which says nothing about its purpose. It should have a name that plainly says it selects a curve row by gain size, so readers stop misreading it. The same name appears in a second, parallel drawing routine, which should match.

Right now `fobT` is computed as (|gain| + 1) / 2 - 1. It picks the row of `EqControlClass.mcGEQCurve` used for the band's symmetric shape. The comment above it already explains that |gain| 1..2 maps to 0 and 24 maps to 11. But the name looks like a relative of `fob`, which is the band position, so it invites the mistake of reading it as a frequency index. Renaming it to `curveRow` makes the first subscript read as the row it is. This is a pure rename. The arithmetic, the measPt < 108 and measPt < 108 * 2 branches, and the reversed and forward column reads all stay as they are. I'm not touching the row calculation either, even though the other routine clamps it with Math.Min against mcGEQCurve.Length - 1 and this one does not.

The other routine uses the same name in its isGEQ block, so I rename it there too, for consistency. No behaviour changes. The existing curve-drawing output for GEQ bands should be identical before and after. If any test exists, it should only need to confirm that the plotted values are unchanged for a few gains, for example 1, 3 and 24.